In the privilege checks, the current user's ID gets an explicit cast to int before it is compared with a player's ID or passed to the grade lookup. The cast is noise. We want it dropped without changing who can recall troops or how grades are compared.

Two places cast Singleton<UserDataMgr>.Instance.UserID to int. IsCorrespondRepatriate casts it when comparing with PlayerInfo.id, so players can always recall their own troops. IsRLvLowThanMe casts it before passing it to GetRGradeByPID. The companion edits drop similar casts elsewhere: a byte cast on ConfirmBoxType.OK, a cast on the result of GameObject.Instantiate, and int casts on lord level fields. This looks like a sweep of casts that appear unnecessary. Dropping the casts here only keeps the same behaviour if UserID is already an int, or converts to one implicitly and compiles. I still need to check its declared type. If it were a wider type, the comparison and the call to GetRGradeByPID could behave differently or fail to compile.

I am not changing any logic. The self-recall shortcut stays as it is, and so does the strictly-greater grade comparison. A test should pin down the same outcomes as before. A player who matches the current user is allowed to recall their own troops. IsRLvLowThanMe still returns false when the two grades are equal.